The header comment on ModesFollowupTests still says the suite covers "the world boss ship after a raid and its port windows." That no longer describes what the tests do. The comment should match the world boss coverage so that readers are not sent looking for a ship-after-raid check.

The summary comment above ModesFollowupTests lists what the file checks for jobs 14-20 behind the key. Its world boss entry reads "the world boss ship after a raid and its port windows." The rest of the list covers the team window's way back, the dimension matching lock, the tower of dawn's first press, the PvP boxes, the guild raid refusal, and the popups. For the world boss, the suite probably now only covers the port's windows. A test that followed the ship after a raid is not part of what the header should promise, so the sentence overstates the coverage.

I'm changing the entry to "the world boss port's windows" and rewrapping the comment so the line lengths stay even. Every other item keeps its wording and its order. The class, the LobbySession base and the table comment stay as they are. Nothing behaves differently, so no test needs to pin anything down. I should still check that the world boss tests in the file match the new wording.